Shared interfaces and models used to sit in per-app namespaces, and several of those have now moved to common namespaces. StartupViewModel and other consumers still reach them through the old qualified paths and build against them. They need to compile against the new locations, with no change in behaviour.

StartupViewModel stores and receives its settings source as DataSources.ISettingsDataSource. That partial qualification resolves relative to the enclosing CyveTix namespaces. Once ISettingsDataSource is referenced from the shared interfaces namespace, that qualified path probably no longer resolves, or picks the wrong type. I'll import CyveTix.Repositories.Interfaces and use the bare ISettingsDataSource name for both the field and the constructor parameter, which is where the other consumers are being pointed.

I'm not adding another qualified path, because the rest of the codebase is moving to a using directive plus the simple name, and I want this file to match. The constructor signature changes only in how the type is spelled. So the DryIoc registration must resolve the same interface, and the container setup file needs the matching imports.

Other view models need the same treatment, for example replacing Models.ServerInfo with ServerInfo via CyveTix.Models, and dropping usings that no longer resolve. There's no runtime logic to test. A clean build, plus a check that the container still resolves StartupViewModel, is the real verification.